The gem shop scene still checks its dialog and its server-error handling against names that no longer match the shared dialog and error-dealing definitions that the other scenes now use. Its dialog-finished check compares against its own idea of "waiting". Its restore and purchase retry branches use an error-dealing threshold name that no other scene uses. The gem shop should follow the same conventions as the item box, present box and quest menu. Otherwise it drifts from them, and may stop building or start branching wrongly when the shared enums change.

Right now, GetDialogEnd returns true when there is no dialog, or when the dialog's Result differs from ResultCommon.WAITING. The restore flow and three other request flows each follow the same pattern. After a failed call, a Retry result resets the phase (or _restoreStep) to 0 and calls LoadingActivate. A dealing at or above ErrorDealings.BeginRetryFailed turns on _maskLayer and moves to step or phase 1. The scenes changed alongside this one all converge on DialogCommon.Results.None as the "no answer yet" value. They also use ErrorDealings.Reboot as the lower bound for giving up and handing off to the base class. The comments in ItemBox and QuestMenu describe it as "Reboot or higher" and "Reboot and higher". The gem shop is the holdout, and it uses yet another pair of names.

The fix that fits the other scenes is to switch GetDialogEnd to compare against DialogCommon.Results.None. Each of the four ">=" comparisons should use ErrorDealings.Reboot. The null-dialog shortcut, the mask activation and the phase numbers should all stay as they are. I want to keep the ">=" comparison rather than test for equality with one value. Everything at or past the threshold should still leave the retry loop. I should probably check where Reboot sits in the ErrorDealings ordering relative to Warning and Retry, so the later branches are still reachable. It is an inference that BeginRetryFailed marked the same boundary, and I should confirm that rather than assume it.

A test should pin down a few things. GetDialogEnd should be false only while the dialog's result is None, and true with no dialog at all. A Retry dealing should return to phase 0. A Reboot dealing, or anything above it, should set the mask and advance to step or phase 1 in each of the four flows.